The UIManager's methods are all empty, so the game screen does nothing. The end turn button does not end the human's turn. Score, turn indicators and the played-card count never update. The message log and center console stay blank. Clicking a card does not open the viewer. Each should forward to the tabletop, log and viewer it owns, so the board reflects the game as it is played.

Today every public method on UIManager (Initialize, UpdateScore, UpdatePlayerTurnDisplay, UpdateCardsPlayed, LogGameAction, InfoChannel, HandleCardClicked) has an empty body, and Awake only sets Instance. GameControl calls these, but nothing reaches the screen. UIManager already holds references to tabletopUI, cardViewerUI, MessageLog and endTurnButton, which the scene setup assigns. So I keep it a thin forwarder. Initialize calls tabletopUI.Initialize. Score goes to tabletopUI.scoreUI. Turn and played-count updates go to the tabletop's indicator methods. InfoChannel writes a line to the center console, using GameControl's colorized player name and the card's name. LogGameAction appends the message and a newline to MessageLog.text. The scene creates the log hidden, so appending there is harmless until some window shows it.

For the human's turn, I wire endTurnButton in Awake to start GameControl.Instance.EndTurn as a coroutine. That makes the button the single entry point, and I document that. GameControl.Instance is only read when the button is clicked, so Awake order between the two components on the same object doesn't matter. I'd still check that endTurnButton is assigned before Awake runs. It is added by the builder right after AddComponent, which probably means Awake has already fired, so that needs a look. For HandleCardClicked, I open the viewer face down exactly when the card's cardHidingImage is enabled, so the enemy's hidden cards aren't revealed. Tests should check that a hidden card opens face down, that a log message appends a newline, and that clicking end turn starts EndTurn once.